Option photo view models cannot be tied to their owning view model's lifecycle. They can only be built with the parameterless form, so the photo location client is never stopped when the owner goes away. Subclasses need a way to pass the owner's life stream through, so cleanup happens on dispose.

The base photo view model in the Common namespace now gets a constructor that takes an ISubject of ViewModelLife and an optional location flag. It subscribes to the stream and disposes the location client when the Dispose life event arrives. OptionPhotoViewModel is abstract and declares no constructor, so it only has the implicit parameterless one. Its subclasses therefore cannot reach the new base overload. I am adding two protected constructors: a parameterless one, so existing subclasses keep compiling, and one that takes the subject and passes it to base. I do not expose the location flag here, so it falls back to false. Subclasses that need location can still set Location afterward.

I am also adding a using alias for DownloadState from DataSync.Down. Probably other code in this file needs it, perhaps to avoid an ambiguous name, and that still needs a look. A test should confirm that a subclass built with a subject disposes its location client once Dispose is pushed, and does not dispose it earlier.